The boss's animations keep restarting while they should be holding. During the left wire slam, the attack animation replays over its lightning window. While the door is open, the animator keeps getting re-triggered every frame. Each animation should start once per phase and then run undisturbed, so it looks right and the damage lines up with what the player sees.

The boss logic probably fires its animator triggers or play calls from update-driven state code. A state that should start an animation once re-issues it every tick instead. So during the left wire slam, the "left wire slam" animation gets kicked off again and again while the lightning is still damaging the player. The open-door phase does the same while the Flap is exposed. The fix belongs in the boss behaviour: start the animation on entering the phase, or guard the call so it is not repeated while that animation is already playing. Resetting the animator elsewhere would not fix the cause.

The tests should pin down that `boss.anim.plays` does not grow while a phase holds. In the slam, I check `anim.playing` is "left wire slam" once the lightning starts, snapshot `plays`, wait 2 seconds, and expect the same count. With the door open, I snapshot `plays`, wait 0.1 seconds, and compare again. The existing health and Flap damage assertions stay as they are.